The application's central static entry point is missing several things the rest of the editor now depends on. It has no shared project builder, editor version, font collection or animation editor. Nothing resets the application state and drops the last run's temp files and bundle cache at startup. Callers cannot ask whether the open project has unsaved changes, or load the editor from there. Resources listed by the content server but absent from the local resource folder are never fetched, so projects that use them come up incomplete.

Right now VisionApp holds things like the account, but the new palette and font code expects more singletons on it. The image and text building code reaches VisionApp.assets, and the font collection records font files, so it should live in one place next to a builder that turns a project into scene objects. The version also belongs there, 3.0.0 marked Release. I am adding these as get-only properties initialised once, like Account. Startup gets one call, INIT, which sets AppState to ApplicationState.Nil and calls the existing temp-folder and bundle-cache clearing. The unsaved-changes check simply asks whether History.Records holds any operation. LoadEditor forwards to ApplicationLauncherV2.singleton, so callers do not need to know the launcher.

For remote resources I first compare RemoteResourceManager.Resources against LocalResourceManager by file name on the calling thread, and collect target path to URL pairs for what is missing. If nothing is missing I return at once, so there is no background work and no rescan. Otherwise I download on a worker thread with Task.Run, because blocking the frame on WebClient would freeze the editor. Each file gets its own try block, so one bad URL does not stop the others. Unity logging and the coroutine that re-reads the folder must run on the main thread, so both go through CoroutineHelper.PushJob. A failed download may leave a partial file behind, and that probably still needs a look.

Tests should pin these down. INIT leaves the state at Nil. The unsaved check is false for an empty history and true after one recorded operation. When every remote resource is already local, nothing is started. When one is missing, the file appears in the folder and the resource database is refreshed afterwards. An unreachable URL produces a warning naming that URL while the other downloads still complete.